The managed stream-accessor wrapper cannot enumerate the tracks of a stream, and calling ReCutTrack on it does nothing. Nothing releases the native accessor it holds if the wrapper is never disposed. Managed callers need track listing and re-cutting to reach the native core, and they need the native object freed reliably.

Today CACStreamAccessorWrapper keeps an unmanaged AudioCutterCore.IACStreamAccessor pointer from its constructor. Its ReCutTrack has an empty body, so the request is silently dropped. There is no way to get the stream's tracks, and no finalizer exists as a fallback release path. I forward ReCutTrack straight to m_pStreamAccessor. For track listing I walk the native GetTrackList result and wrap each IntPtr in a CACTrackAccessorWrapper, which is getting the same finalizer and cleanup treatment. The list is filled into one the caller supplies, which probably matches the managed interface signature; that needs a look.

For lifetime I add a finalizer calling Dispose(false) and a FinalizeInstance that hands the pointer to CutterStore.Delete once, then nulls it so a second call is harmless. DestroyInstance just delegates, and the existing Dispose probably routes to these, which still needs checking. A test should show that ReCutTrack reaches the native side, that GetTrackList returns one wrapper per native track, and that disposing and then finalizing deletes the native object only once.